The summary of the document selection screen says that a document sent in the meantime disappears from the list. That is not what happens: it stays listed and reopens showing what was counted and sent. The description should match the real behaviour so that readers and testers expect the right thing.

The class summary of SelectDocumentActivity says two things. The list is fetched again every time the screen shows, and so a document sent meanwhile is gone from it. The first part is still right. The second does not match the service. The server test for a sent document fetches it again with DocumentGetByRequestType and gets the sent quantities back as EnteredQty. That suggests nothing drops sent documents when the list is built. I should still check the list fetch to confirm there is no filter on sent state.

I could make the screen hide sent documents so the comment becomes true. But the service keeps them, and reopening a sent document to see what was sent is useful. So I correct the wording instead. The refetch on each show stays. Only the consequence changes: the document remains in the list and opens with the quantities that were sent. A test should send a document, go back to the list, check that the document is still there, open it, and check that its lines carry the sent entered quantities.